The control-sensitivity slider code in OptionManager divides the knob's x position by a field with the generic name fValue to get the displayed percentage. The name says nothing about what the number means, so anyone reading the percent formula has to reverse-engineer the 2.5 factor. The field should carry a name that states its meaning, without changing slider behaviour.

Right now OptionManager keeps a private float fValue set to 2.5f. It is used in two places to build lbl_ControlPercent: when the panel restores g_ColtrolScrollButton to Global.CONTROLVALUE_POSX, and during the drag. Both compute 50 + (int)(localPosition.x / fValue). A comment near the drag code already says the percent is 50 + x / 2.5, so x = -125 shows 0% and x = 125 shows 100%. That means the factor is the knob travel in local units per one percent, and I'll rename it fPosPerPercent to say so. I'm leaving bColtrolClickCheck and the g_Coltrol* spellings alone. Those are separate, and the static ones may be referenced from elsewhere.

This is a pure rename. The value stays 2.5f and both formulas keep the same integer cast and the same + 50 offset, so every displayed percentage is unchanged. Only those two uses appear in the hunks. Before I finish I'll search the whole file for any other fValue reference so nothing breaks the build. The field is private, so nothing outside the class can depend on it. A check only needs to confirm that the label still reads 0%, 50% and 100% at x = -125, 0 and 125, the same as before.